When a track has two identical notes at the same spot, deleting one of them throws instead of removing it. Deleting or moving just one of the pair also drops that note from the underlying track, so the copy still on screen stops playing. Loading a project also leaves the underlying track out of step with the notes being shown. Duplicates should be deletable one at a time. The track should keep a note for as long as an equal note is still displayed. After a load, the track should match the loaded notes.

The NoteRemovedEvent handler finds the view note with `Notes.Single(n => n.Save().Equals(note))`. Single throws when two notes save as equal, and the existing comment already admits that duplicates hit this. Track seems to hold equal notes as a single entry. So when the handler then calls `Track.RemoveNotes(note)`, the shared entry goes away even though another equal note is still in Notes. NoteChangedEvent has the same problem: `Track.UpdateNote(old, new)` moves the one shared entry, and any equal note left behind loses its backing in Track.

I will switch to First, remove that one view note, and call RemoveNotes only when no remaining note still saves as equal. In the change handler, after UpdateNote I will add the old value back to Track if some note in Notes still equals it. This relies on the moved note already saving as its new value when the event fires. That is probably the case, but I should confirm it. I could instead count duplicates inside Track, but Track's semantics belong to other code. Keeping the view collection as the source of truth is simpler.

Load currently feeds every note's setter through NoteChangedEvent into whatever Track it already has, and never rebuilds it. Setting `Track = Save()` at the end makes Track match the loaded notes, and the doc comment needs updating to say so. Tests should cover these cases. Removing one of two equal notes must not throw and must leave the note in Track, and removing the second must clear it. Moving one of the pair must leave both the old and the new position in Track. After a Load, Track must hold exactly the loaded notes.